The overcurrent protection mode a user picks in the common configuration never reaches the motor parameter config. It always ends up as zero, whatever is selected. The chosen OCP mode should be carried through like the neighbouring OCP disable and select settings, so the device behaves as configured.

In this block, byOcpDis, byOcpSel and byOcpMod in m_sMotorParamCfg.m_sOtherParamS5Cfg are each copied from the matching field in mainWindow.commonConfigSetting. Right after that copy, a hard assignment sets byOcpMod to 0. So m_byOcpMod is read and then thrown away, and the OCP mode is always 0 whatever the user chose. That stray override is the whole cause. The fix is to drop it and keep the existing copy from m_byOcpMod. I don't want to clamp or remap the value here, because the sibling fields are copied straight across too.

One edge case needs a check. If zero was forced on purpose, for example because some OCP modes are not valid on certain hardware, the UI or the code that writes m_byOcpMod should limit the choice instead. It is probably worth looking at where m_byOcpMod is populated. A test should set m_byOcpMod to a nonzero value, run this mapping, and check that byOcpMod holds that same value. It should also check that byOcpDis and byOcpSel still mirror their sources.